The helper that builds an archived document, one approved by the reviewer and both leaders, lives in the final-state test class. Other test classes reach into FinalTests to get one. Test fixtures should sit with the shared workflow helpers so that tests do not depend on each other's classes.

Right now FinalTests.Archived submits a document for 20000, has shenhe1 agree, and has lingdao1 and lingdao2 approve. It then returns the contract number, with the document waiting in the final state. The query test and the withdraw test both call FinalTests.Archived. That couples them to an unrelated test class. Archived is only a sequence of Jobs calls (Submitted, Review), so it belongs in Jobs next to them. I could leave a forwarding stub in FinalTests, but that keeps the cross-class reach alive. I would rather move the helper outright.

The body stays the same, apart from dropping the Jobs. prefix now that it lives inside Jobs. It uses the Review overload that takes a site and a user name, not the Browser one, so the move introduces no overload ambiguity. Every caller changes to Jobs.Archived: the final-number test here, the query filter test, and the withdraw test. No new test is needed. The existing tests exercising an archived document should pass unchanged.